The CSI download screen for revised returns reads the form type and the first deductor's TAN from the FVU file object in Class_Util. The rest of the application now keeps the loaded return's details in the shared global return data, so this screen can pick the wrong e-Pay column or enter a stale or missing TAN. It should use the same current return data as everything else. After the depositary page loads, the captcha area should also come forward with a suitable window title.

Today this form uses Class_Util.FVUFile in three places. FormType decides whether the "e-Pay" mode is read from column 11 (for 24Q) or column 12 of LVChallan. GetDeductordetails(0).TANNo is passed to CheckValidCSIFile1 for validation and the local backup, and the same TAN is written into the bspCode field of the depositary page. If the return is now held in A.GlobalData.Data, FVUFile is probably out of date or empty here. That would give a wrong challan column, a failed CSI check, or a blank TAN on the site. The fix is to read all three values from A.GlobalData.Data, with the same member names. I am not adding a fallback to FVUFile, because two sources of truth is the kind of drift causing this.

LoadPage ends with a call to LoadCaptcha(), so this form needs its own definition. I am giving it a small private method that makes pnlCaptcha visible, brings it to the front (the browser sits in that panel, placed so only the captcha shows) and sets the title to "From-To Date". The code uses wb.WebbrowserObject, so I am also importing csExWB for the browser types. I still need to check that no other LoadCaptcha overload or field conflicts in this class.

In the sibling form, the retry checks that look for a particular error text need a guard against that text being empty. An empty string makes Contains always true, so the retry would fire on any error message. A test should load a 24Q return and a non-24Q return through the global data and confirm the e-Pay column picked. It should also check that the TAN reaching CheckValidCSIFile1 and bspCode is the first deductor's TAN from A.GlobalData.Data, and that pnlCaptcha is visible after LoadPage.